Several small helper methods in BattleEvent store a value in a local variable and return or assign it on the very next line. Examples are the normal enemy id helpers, the skill description assignment, the percentage roll and the stage half-meter calculation. These single-use locals add noise without making the code clearer, and they make the file harder to skim. Tidy these spots so each one reads as a direct expression. The behaviour must stay exactly the same: the same random ranges, comparisons and integer division.

Each case follows the same pattern. A value is computed into a local, such as enemyId, mainMsg, rand or length, and the next statement only returns it or assigns it. The floor-based enemy id is baseId plus stageHalfOffset plus Random.Range(0, 10). The phase-based id is Random.Range(from, to + 1). The percent check compares Random.Range(0, 100) against percent with a strict less-than. GetStageHalfMeter returns stageData.Length / 2. SkillMainText.text gets the result of _CardManager.GetSkillDescription(selectedSkill). None of these locals is reused or named in a way that adds meaning beyond the expression itself, so I'm folding each one into its use.

I'm deliberately leaving baseId and stageHalfOffset as they are. Unlike the throwaway locals, those names explain the pieces of the id, and the comment above them refers to that arithmetic. I also keep the existing comments about Range excluding its upper bound, since they still describe the inlined expressions exactly. In the percent check I drop the redundant parentheses. The comparison stays strictly less-than, so a rate of 100 still always hits and 0 never does. Evaluation order doesn't change anywhere, because each inlined expression was already evaluated once at the same point.

Since this is a behaviour-preserving refactor, nothing else in the project needs to change, and callers see the same signatures. If tests exist, they should pin the boundaries. The percent roll should hold at 0 and 100. The enemy id ranges should hold, for example 801–805 for phase 1, and an out-of-range phase should yield 0. The half-meter result for odd stage lengths should use integer division.